The scheduler has two problems. First, the test start-up registers nothing, so the system-check jobs never run. Removing a job by name also cannot work, because an action added through PridejAkci never gets a name. Callers need to name each action when they add it, and the test start-up should register two repeating jobs, "KontrolaSystemu" every 5 seconds and "KontrolaSystemu2" every 10 seconds.

Second, when the next action is more than roughly 24 days away (a monthly or yearly action, for example), the scheduler thread must keep waiting. It must not fail, and it must not fire the action early.

Today `Test()` is empty, so `InitSheduler` has nothing scheduled. `PridejAkci` fills in ID, Start, Del, the interval and the parameters on a `JednorazovaAkce` or `OpakovatelnaAkce`, but it never sets `Nazev`. As a result, `odeber(nazev)` has nothing to match on. I will add a `nazev` argument after `id` and set it on both action types. Every other caller of `PridejAkci` in the project then needs to pass a name, so I still have to check who else calls it. Then I register the two test jobs in `Test()` with the handlers `TestHandler` and `TestHandler2` and the Testovaci5 and Testovaci10 intervals.

The scheduler loop computes `cas` as the time from now to `List[0].Start` and passes it straight to `Monitor.Wait`. As the comment I'm adding notes, `Monitor.Wait` will not wait longer than `int.MaxValue` milliseconds, and a far-future start exceeds that. I considered splitting the wait into chunks or moving to a timer. The loop already re-reads `List[0]` on each pass, though, so clamping is enough. If `cas` is over the limit, I wait `int.MaxValue` ms and set a flag `dlouhe`. After waking, I skip running the action when that flag is set, exactly as `Prerusit` already skips it. The next pass then computes the remaining time again. Without the flag, the clamped wake-up would run the action weeks early. One thing I still need to confirm is that the skip path leaves the action in the list untouched.

Tests should cover several things. The Test5 output should appear on time and stop once it is removed by name. A one-shot action whose start has already passed should run immediately. Missed runs should be caught up for every interval type, including Mesicni and Rocni. A removed action should never fire. A start far enough in the future to need clamping should not run early.